The reverb algorithm on the AD1940 ignores what the user sets. Reverb time, HF damping and bass reverb time changed through its Change methods are silently replaced by the fixed defaults (1.3, 1000, 1) whenever its data is written. Calling a Change method on a freshly placed reverb, before any data has been written, also fails with a null reference. The defaults should be applied once, when the algorithm is placed. From then on, user changes should stick and be written to the chip as set.

Right now the reverb's Initialize override does nothing at all; it does not even call base.Initialize. The three values only come into existence when ReceiveData runs, because it calls InitializePack first and deliberately resets them. That ordering explains both symptoms. ChangeReverbTime, ChangeHFDamping and ChangeBassReverbTime dereference values that are still null until the first ReceiveData. Any value they do set is then overwritten by the defaults before the write loop emits it, once per element of the first pin.

I'll make Initialize call base.Initialize and then InitializePack. I'll drop the reset from ReceiveData so it just writes whatever the values currently hold. The order matters, because InitializePack needs m_cell. The values are tied to the cell's main control, so base.Initialize must run first; I expect it is what sets m_cell, but I should confirm that. I considered keeping the call in ReceiveData and guarding it to create values only when they are null. That would stop the overwrite, but a Change call made right after placement would still throw. Placement time is the natural point to set defaults. The doc comments on InitializePack and the three Change methods need updating to say the values come from Initialize.

The write loop itself stays as it is. A first-pin length of 2 still gives 1.3, 1.3, 1000, 1000, 1, 1, and a length of 0 writes nothing. Tests should check that an untouched reverb still writes the defaults. They should check that a Change made after Initialize shows up in the next ReceiveData rather than the default. They should also check that Change methods no longer throw once the algorithm is initialized.